The relation evaluator dialog has no tests. The standard evaluator dialog does, but everything those tests need to start a dialog (a project whose class has input locators followed by the evaluator) and to read the test result list is private to the standard evaluator tests. I want the relation evaluator dialog covered the same way. On start, the dialog should show the configured relation. Changes made in it should be written back to the evaluator, and choosing above or below should turn off and disable "same line". Running a test should run the input locators first and list the alternatives the relation finds.

Right now `Started` in the standard evaluator tests builds the whole fixture inline. It creates a format locator with "\d{5}" and registers it as "Numbers" through `LocatorOf`, which also creates the project and the invoice class. It then loops over "Dates" and "Eval" to add locator definitions and assign their methods, fetches "Eval", and calls `Host()`. Callers must declare an `invoice` variable only to pass it ByRef, and no test reads it afterwards. The alternatives test digs into the "Tree_Alternatives" grid itself, checking `ListCount` and `CellText(i, 2)` row by row. None of this can be reused by a second dialog's tests.

The relation evaluator dialog needs the same kind of setup: a class with two format locators ("Numbers" and "Labels") and the evaluator last, the input names passed to `Start`, and the same viewer mock. It also needs the same way to read what the result view shows. Copying the loop into a new test class would give two copies to keep in step. The `EvaluatorTesting` module already holds `RunTest`, which is shared across evaluator dialogs, so I'll put the fixture building there. That means a helper that builds a format locator from any number of expressions, a helper that pairs a name with a method, and one that builds the class with those locators in order and returns the last one. I'll also add a helper that returns the texts in column 2 of the alternatives grid as an array. Then each test compares against a plain array. The invoice becomes a local inside `Started`, which removes the ByRef parameter from its signature and from all three standard tests.

There are some edge cases in the generalised builder. The first locator has to go through `LocatorOf`, because that call creates the project and the class. Only the remaining ones are added as new `CscLocatorDefClass` entries. The builder returns the locator found by the last name, so the evaluator must come last, and I'll document that. `Host()` still runs after all locators are in place, as it does now. `Formats()` with no expressions gives an empty format locator, which matches the bare `New CscFormatLocatorClass()` that "Dates" gets today.

`RunTest` currently does `Controls.Find("TestButtons1", True)` and takes `.Single()`. I'm not sure the relation dialog names or nests its test bar the same way, so I'll make the lookup more tolerant. It will accept a `TestButtons` control directly among the form's controls, or a control named "TestButtons1" inside one of them, and take the first match. This should still find the bar in the standard dialog.

The relation dialog itself probably needs fixes before a test project can compile against it. Its `SubfieldsChanged`, `SubfieldDeleted` and `ShowFormatter` events should take the parameters that `ILocatorDialog` declares. The registry access should use the fully qualified `Galtarix.Transformation.Shared.Registry.RegistryAccessor`. The XDoc locator lookups should go through `get_Exists` and `get_ItemByName`. I still need to check the rest of that dialog for similar mismatches.

For tests, the standard evaluator ones keep their current expectations: "Dates" is the only available locator, the removal message for Numbers.Amount appears, and the alternatives are {"12345", "67890"}. The new relation tests should check three things. On start, the two combos and the same-line checkbox reflect the evaluator. After switching to below, committing a new second locator and picking confidence option "2", the evaluator holds `below`, `SameLine` is false, the checkbox is disabled, `Locator2` is "Numbers", and the confidence type is `alwaysZero`. A dependent test run over a three-line document shows {"12345", "4711", "67890"} and not the number on the label-less last line.